Loading a duel replay crashes when the current offline profile has no saved replay whose DuelId matches the requested one. In that case the load should fail cleanly and report false, as the method already does for its other failure cases, instead of throwing.

The method takes the current offline profile as an XmlGameOfflineProfile and looks up a replay with DuelReplays.Find, using f.MatchesReplay as the predicate. Find returns null when nothing matches, and the existing comment says so. Yet the result s is dereferenced right away through s.Ghost.alJ.alk to feed RaceRecord.TryLoad, and again for SetBikerSetup. A duel id with no stored replay therefore throws a null reference instead of making the load fail. The names alJ, alk and alm are unclear, but only the s dereference matters here.

Earlier in the method there is already a return false for a failure path, so the simplest consistent fix is a null check on s right after Find that returns false before anything touches q. That way no partial biker setup gets applied. I'm updating the comment to match. The cast to XmlGameOfflineProfile could also yield null, but that is a separate concern and I'm not changing it here. A test should use a profile whose DuelReplays holds no matching DuelId and assert that the method returns false without throwing. It should also check that a matching replay still loads as before.